In the LIN master panel, a task row whose ID is not valid hex (for example "0G,2") breaks the schedule instead of being rejected. Starting should report "Illegal Value: …" and leave the panel in its stopped state, with the button reading "Start" and master mode changeable again.

Today the schedule's tick reads each row's text and calls int.Parse with NumberStyles.HexNumber on the part before the first comma, or on the whole text when there is no comma or the comma is the first character. A non-hex ID therefore throws, and nothing catches it. I plan to check the row with TryParse when starting, so a bad first row starts nothing and shows "Illegal Value: 0G,2". Checking only at start is not enough: a later row such as "0G,1" is probably reached only in the tick. There I also switch to TryParse, and on failure I call button_lin_mstart_Click so the normal stop path resets the timer, the button and checkBox_lin_master in one place.

The test has to cover both cases. A bad first row must stay stopped, even after pumping a while. A valid "0A,2" followed by "0G,1" must eventually show "Illegal Value: 0G,1", with "Start" back on the button and the master checkbox enabled again.